The death behaviour refers to a summon-category enum and a `Player0` character type that no longer match the rest of the project, so it no longer builds. It should build again while keeping its behaviour. A dying player's summon icon should still be created, as a helper icon when another player is chosen and as a player icon otherwise. A player character should still finish dying as soon as its death clip ends.

Right now `bhDead` passes `DataTable.SummonInfoTable.RandomSummonCategory.HELPER` or `.PLAYER` to `CreateSummonIcon`, depending on whether a player was selected. The finish check then returns early only when `_chara._type == CharaType.Player0`. Since other parts of the project are changing, `CreateSummonIcon` probably takes a plain integer category now, and the character type probably has a single `Player` value instead of per-slot ones. I'll pass 0 for the helper case and 2 for the player case. I still need to confirm that those numbers match what `SummonManager` and the summon table expect, because a wrong value would quietly pick the wrong icon rather than fail to build.

For the finish check, I'll switch the comparison to `CharaType.Player` and update the comment. The return still uses `!bEndDeadMotion`, which is true once the anime time is no longer below the length. I should check whether any player-type character that used to take the minimum-wait path now finishes early instead. A test should check both icon categories and that a player ends its death state exactly when the clip ends.